Skill damage scheduled for a later frame never lands. When UpdateAction runs before a damage result's frame arrives, that result is skipped and never applied later. Delayed hits should instead fire once their frame is reached, and the results should stay in order.

Right now UpdateAction's while loop walks _resultInfos from _index to the end in a single call. For a Damage result it calls Owner.Hit only when info.FrameCount <= frameCount. Either way _index is incremented, so a damage entry whose frame lies in the future is passed over. Because _index never moves back, later calls never see it again. The comment above the loop even records this skip-and-never-hit behaviour.

I want the loop to stop at the first Damage result that isn't due yet and leave _index pointing at it, so a later call picks up there. That is simpler than rescanning or tracking pending hits separately. I assume the results are ordered by frame, which probably needs a check. If they are, stopping early also keeps later non-damage results behind a pending hit, which preserves order. Non-damage entries ahead of that point are still passed over exactly as now. A test should check that a damage result due at a later frame fires exactly once when frameCount reaches it, and that it doesn't fire before then.